The restaurant quick-sale test (VENTA RAPIDA on frmPVRest1) types the same piece article, 0001, twice into the comandero. So it never checks that a weighed article taken through the table order keeps the scale's weight as its quantity. The test should ring up 0001 and then the weighed article 0002 with the scale reading a known weight. It should then confirm that the order's second line in restcuentasdetalle carries that weight as its quantity. That way a regression in scale handling on restaurant orders is caught.

Today the test sets up the table on frmTeclado and opens the comandero. It enters code 0001, calls AccionCodigo, enters 0001 again and calls AccionCodigo again. It then asserts that dgvArticulos has two rows and saves the comanda. Afterwards it reads cued_posicion, cued_idarticulo and cued_importe for the account and only checks that there are two lines. The repeated 0001 looks like a slip: it tests nothing beyond the piece path. The weighed path through the scale is left uncovered on the restaurant side, while the other sale windows do cover it with 0002 under a fixed scale reading.

I change the second code to 0002 and wrap the window run in a Bascula scope set to 1.25. The scale then returns a fixed, known weight while the comandero asks for it. To keep the using scope around just the Abrir call, I declare mensajes as a List<string> beforehand and assign it inside. On the query side I also select cued_cantidad. I add ORDER BY cued_posicion so the weighed article is reliably the second row, because without an order the row index is not guaranteed. I parse the quantity with the invariant culture so a decimal comma in the current culture cannot break the comparison.

The assertion pins line index 1 to a quantity of exactly 1.25. I leave the importe checks alone: the price for 0002 depends on catalog setup, which the quantity check does not need. The two-row grid assertion still holds, because different articles give separate rows. It is probably worth checking that the Bascula scope restores the scale afterwards, so later tests are not affected.